After a crash, the countdown before the game freezes runs at an unpredictable speed. It drains once per GUI event rather than once per frame, so its real duration depends on how many GUI events fire. The countdown should last a consistent real time.

Inside OnGUI, TimerStolk is reduced by Time.fixedDeltaTime on every GUI call while it is above zero. OnGUI runs several times a frame (layout, repaint, input events), so the countdown drains at a rate tied to the event count. It is also using the fixed timestep instead of the frame's actual duration. Once TimerStolk drops strictly below zero, Time.timeScale and AudioListener.volume are set to 0. So the pause after a collision comes sooner than intended and varies with input activity.

I'll guard the decrement with Event.current.type == EventType.Repaint, which happens once a frame, and subtract Time.deltaTime. Moving the countdown into Update would be cleaner, but it would split the crash logic out of OnGUI, so the guard is the smaller change. Other per-call accumulators, such as earnings, still grow per call, and the doc comment should say so. A test should check that the freeze comes after roughly the intended seconds regardless of mouse or keyboard events.